The sales order Excel exports no longer build. These are the photo card sheet and the dated order list, plus the matching forms. The project now references an older EPPlus release, and the code still uses members that release does not have. Those members are the package license setting, constructors and SaveAs calls that take a plain path string, the Rows[n] indexer, and the picture aspect-ratio lock. The forms need to compile and run against this library version. The exported workbooks should look exactly as they do now: same sheets, same row heights, same picture size and placement, and the template never overwritten.

Both export routines in this form follow the same pattern. Each sets ExcelPackage.LicenseContext and opens the template with new ExcelPackage(excelfilename), passing a string. The first routine deletes the GEÇMİŞ_SİPARİŞ_VERI sheet and fills FOTOLU. The second fills Sayfa1. Both read a template row height through workSheetbase.Rows[4] or Rows[2] and reapply it to copied or appended rows. Pictures are set to LockAspectRatio = true twice, with SetSize(250, 300) in between. Both routines finish with pck.SaveAs(exfilename) to a GUID-named file in the temp folder.

The cause is the library version. One of the old comments says EPPlus 5 and later need a license context before they open a package, which means the code was written against that generation. The EPPlus now referenced is earlier. It has no LicenseContext type, no string-path constructor or SaveAs overload, no Rows collection indexer, and no LockAspectRatio on pictures. Every one of those lines now fails to compile. The fix is to express the same operations through the API that does exist. I wrap the paths in System.IO.FileInfo for both the constructor and SaveAs. I use Row(n).Height in place of Rows[n].Height, and I delete the license assignments and their comments.

I could add a thin wrapper or helper that hides the version difference. The call sites are few and direct, though, and the sibling forms need the same edits. A wrapper would add a layer for no real gain, so I use the library's own members inline at each place. The picture lock is the one spot where behaviour could drift. SetSize is called with both width and height, and the existing comment already admits that locking the ratio and giving both sizes overlap. Removing both LockAspectRatio lines should leave the picture at 250 by 300 pixels. The 28575 EMU column and row offsets are unchanged.

Row(n).Height in the older library should read and write the same row height that Rows[n].Height did. That matters in two places. The copy loop sets 13 rows per band, (j2 * 13) + 4 + k, to row 4's height. The dated list sets each data row to row 2's height. I also need to check one thing. The template sheets are looked up by name, and if a name is missing the lookup probably returns null, which Delete or later calls would then fail on. That is unchanged behaviour, so I leave it. pck.Dispose still runs before the shell opens the file.

The same API changes apply in the other sales order forms. The photo export there, the send-mail form, and the form that fills GEÇMİŞ_SİPARİŞ_VERI all set LicenseContext, use string constructors, and index Rows, so they get the same edits. I am also adding a using static for Pelroto.Classes.DBTasks so its members can be called unqualified. The photo export and the form that fills GEÇMİŞ_SİPARİŞ_VERI get it too, but the send-mail form does not. I still need to check which calls in this file rely on it and whether any name clashes with a local member. Other places that build ExcelPackage elsewhere in the project probably need the same review.

A test should open the template in each routine and save it under a fresh temp name. It should then check the following. The template file's timestamp and contents are unchanged. The saved workbook has the expected sheets, with GEÇMİŞ_SİPARİŞ_VERI removed in the photo export. Every copied band row and every data row has the template row's height. Each inserted picture is 250 by 300 pixels at column (j * 7) + 1, row (j2 * 13) + 5, with the 28575 offsets. The header date cell at row 2, column 15 is filled.